Tidy up naming in the MCGA graphics driver so the code reads clearly. Plot copies DrawPage and its index into throwaway locals for no purpose. The text drawing routine holds the back pen in a variable called grey_, which is easily confused with the grey flag next to it. Behaviour must stay exactly the same. This is purely a readability cleanup.

Plot currently copies DrawPage into page and at into index, then passes those copies to Put. The switch that builds the value already reads DrawPage[at] directly, so the copies add nothing. I can call Put(DrawPage, at, value) and drop both locals. The effect is the same as long as DrawPage returns the same array both times within Plot, which it probably does. Still, I should check whether DrawPage is a plain field or a property that could have side effects.

In the text routine, the BPen value is named grey_. The same loop has a boolean called grey, and it hands grey_ to DrawGlyph only when grey is true, so the two names are easy to mix up. I'll rename the variable to background, since that is what BPen supplies. The conditional that passes null when grey is false stays unchanged. Nearby files are getting similar renames and named constants, so this fits that cleanup. No new test is required. Existing rendering tests for plotting with the And, Or and Xor operations and for greyed text should produce identical pixels before and after.